The Windows Server agent's single endpoint contract lacks the IIS and diagnostics actions, and it has no way to remove one specific certificate or disk configuration, even though saving them is possible. Hosts opening that one endpoint therefore cannot reach these operations. The contract should expose all of them so that every host, including the IIS host, serves the full set of actions.

IWindowsServerContract is the one interface the hosts open, and it gathers operations by inheriting many action interfaces. IActionsIis and IActionsDiagnostics are not among them, so their operations never reach the endpoint. The contract also declares the save operations for certificates and disks itself rather than inheriting IActionsCertificate and IActionsDisk. That leaves the per-item removals missing. I add both interfaces to the base list. I also declare Certificate_RemoveSpecific and Disk_RemoveSpecific here as WebGet operations that take resourceName, categoryName and applicationName, matching RestartServer and the existing query-string pattern. Declaring the removals directly, instead of inheriting the certificate and disk interfaces, probably avoids pulling in their own save operations a second time with a conflicting shape. That still needs a check against those interfaces.

ServiceApi is being made to implement IWindowsServerContract. It must therefore provide every member of the two new base interfaces and the two removal methods, or it will not compile. Some of that implementation probably already exists in other ServiceApi partials and needs a look. WCF rejects duplicate operation names across inherited contracts, so I need to confirm the new interfaces share no names with the existing ones. A test should open the service host, which should fail on any name clash, and call each removal with the three query parameters.